The Docking renderer sources carry stale using directives, including a Diagnostics import and P/R localization aliases, that nothing in the files uses. They clutter the code, likely cause warnings or build errors, and get in the way of getting the Docking library and its example building cleanly.

The Visual Studio document window tab strip renderer imports QuaneniaSoftware.UI.WinForms.Diagnostics. It also declares the aliases P and R, which point at Localization.DotNetResources.PropertyCategory and Resources relative to the Docking namespace. None of these seem to be referenced in the file. If those namespaces or types are not present in this assembly, the directives break compilation outright, and alias declarations cannot be ignored the way unused imports sometimes are. The classic tool window renderer has the same pattern with fully qualified aliases, so this is a sweep across the Docking files rather than a one-off.

I would rather delete the directives than add placeholder Localization or Diagnostics types just to satisfy them, because nothing consumes them. Before removing each one, I still need to check that no attribute, such as a Category using P, depends on it. The other Docking files with similar leftovers (Tabs, Shell, Serialization, Shared imports) need the same treatment. A test should confirm the example's main form opens with its tab strip populated.